The type definition files under Sdk.Ebx are hard to read and review. Every class and field attribute wraps plain numbers in casts: `(ushort)` on type flags, sizes and trailing arguments, `(byte)` on alignment, and `unchecked((int)...)` on every name hash. These casts change none of the values. They only make each line longer and bury the numbers reviewers actually compare, such as offsets and hashes. I want the numeric arguments written as plain literals across these files. The attribute values seen at runtime must stay exactly the same, and the code must still compile.

Today each attribute on these types spells out casts that the compiler does not need. `EbxClassMeta` gets `(ushort)34, (byte)16, (ushort)160` on `UIDrawAdvancedRectCommandDynamicState`. `EbxFieldMeta` gets `(ushort)16418`, `(ushort)16579` or `(ushort)34` as its first argument and `(ushort)0` as its last. `Hash` gets something like `unchecked((int)-1117874736)`. The offsets are already typed as uint literals (`0u`, `80u`, `146u`), and the type argument and bool are plain. Only the casts add noise.

The casts are redundant because C# converts an int constant to ushort or byte implicitly when the value fits in the target range. Every value here fits. The first `EbxFieldMeta` arguments (34, 68, 16418, 16517, 16547, 16579, 16691) and the trailing 26656 on the list fields are all below the ushort maximum. The class alignments of 16 and 8 fit in a byte. The sizes 160, 80, 48 and 16 fit in a ushort. The hash literals, including negatives like -1676357637 and -1487934143, are ordinary int literals within int range. That means `unchecked` does nothing, and so does `(int)`. The compiled attribute blobs should come out identical.

I considered keeping the casts on the hash only, in case someone later writes a hash as an unsigned value above int.MaxValue. I prefer to keep every hash in the signed int form already used here, so plain literals are enough. I also considered adding typed overloads to the attribute classes. That would widen the API for no gain, and it could make calls ambiguous. The better plan is to leave the attributes alone and just drop the casts.

There is one edge case to check before I commit to this. If `Hash`, `EbxClassMeta` or `EbxFieldMeta` has more than one constructor, for example a uint overload next to the int one, then an untyped literal could bind to a different overload, or become ambiguous. I still need to look at those attribute definitions to confirm each has a single matching signature. The `0u` offsets stay as they are because that argument is uint, and an int literal there would still convert. Keeping the suffix just matches existing style. Within the files shown, the one argument shaped differently is `typeof(Vec2)` / `typeof(Vec4)` with `true` on the list fields, and it needs no change.

This has to happen consistently across all the sibling type files in the namespace, not just this one. Other files change the same way: `UIGradientRectParams`, `UIDrawAACircleCommandDynamicState` and `UIDrawAALineStripCommandDynamicState`. There are probably many more beyond those. Nothing else in the members changes. The property bodies and their `(Vec4)this._Rect`-style casts stay exactly as they are, since I am only touching attribute arguments. The doc comments about offsets and shared name hashes, such as `FieldFlagTeleported0` having hash 1913688855 in two classes, remain accurate because no value moves.

A test should pin down that nothing observable changes. It should read the attributes back by reflection on a few representative types and assert the exact values. For `UIDrawAdvancedRectCommandDynamicState`, that means type 34, alignment 16, size 160 and class hash 442514554. For `Texture2`, it means offset 150 and hash -1487934143. For `Vertices`, it means array type `Vec2` and the trailing 26656. The test should also check that the parameter types are still ushort, byte and int. A clean build with warnings as errors across all the changed files is the other half of the check.